The sales ranking window (销售排行榜) does not build against this project's shared libraries. It calls grid, tree and date-range members that the project's controls do not offer. Its query conditions use global variables for the base filter and the date format that the project does not supply. The set-up routines that its constructor and Load handler rely on also do not exist. I want the form to compile and open with all its tabs ready: trees loaded, every range set to the current month, and the saved discount choice restored. The queries must keep producing the same date and code conditions.

Right now the constructor calls init_dgv_商品排行 through init_dgv_全部票, and the Load handler calls InitWindow. I need to supply these methods, because as far as I can tell the form does not define them. Several other calls are written against a different control API. dgvToolButton3.Init takes a grid and an EnumPrintType. Query_滞销商品.Init is called, and so is custTree.show客户分类树于容器. The date intervals are read through X and Y. Dates are formatted with Variable.gs_DateFormat, and the goods condition starts from Variable.gs_DataAuthority. The sibling forms in this project use a different set of members: Refresh_Tree, _BeginDate/_EndDate, dgv_Using, Frame.CommonX for stored settings, and plain "yyyy-MM-dd" date strings. I will move this form onto that same set.

The grid init methods only need to switch off AutoGenerateColumns. The ranking grids show designed columns bound by DataPropertyName, and auto-generation would append every extra column the query returns. init_dgv_顾客排行 covers both dgv_顾客排行 and its detail grid dgv_明细. The ledger-tab method works on dgv_全部明细, because that tab's grid has that name and not a 帐-suffixed one. The tool button gets bound by assigning dgv_Using. I am not looking for an Init overload, because none exists on this button, and the print-type argument goes away.

InitWindow calls Refresh_Tree on the three goods trees. It then loops over the six DateInterval controls (商品排行, 分类排行, 分类排行_帐, 顾客排行, 顾客排行_票, 滞销品) and sets each range from the first day of the current month to now. It sets dt_起始日期/dt_结束日期 the same way and puts cb_项目, cb_数据 and cb_单位 on their first item. cb_是否考虑优惠额 is restored with Frame.CommonX.LoadReg under the same section and key, "FrmQ_销售排行榜" / "是否考虑优惠额", that the SelectedIndexChanged handler now writes with SaveReg, with 0 as the default. After that it calls Show_计算前期显示, creates the Grid++ report, hooks gReport_Initialize, assigns the report to grid_view and sets _IsInitOK last. Handlers that check the flag therefore ignore the change events fired during set-up. One edge case: if a stored index is outside the combo's item range, assigning SelectedIndex throws, so the item list and the stored value need to stay in step. The Shown handler switches custTree to Refresh_Tree, and Load switches Query_滞销商品 to refresh_Dgv所有列. Load keeps its existing order.

In get_商品查询条件 the base becomes " 1=1 ". Every following clause starts with AND, so it needs a valid leading predicate to join onto. I will trim the comment that names the old variable. Whether any data-scope restriction should be re-applied some other way still needs a look.

In get_票查询条件 I am replacing X/Y with _BeginDate/_EndDate and the format variable with "yyyy-MM-dd". The previous-period arithmetic stays the same. The end is the start minus one day, and the start is that end minus ts.Days, so both ranges are the same number of days long and never overlap. A reversed range still gives an empty previous period. I will update the comments so they talk about the start and end dates.

A test should check the following. For 11–20 March, the is推算 branch yields exactly "(日期>='…-03-01') AND (日期<='…-03-10')" and the tooltip text "前期：" with the same dates. The non-推算 string uses ISO dates. An empty txt_编码 with no category node applied gives just " 1=1 ", and a code containing a quote is doubled inside the LIKE clause. After Load, every DateInterval starts on day 1 of the current month and _IsInitOK is true.